The lock-guarded manager caches have no clean way to send their results back to the UI thread. Each manager ends up handling the thread switch itself, and views can get updated from pool threads. The managers should be able to hand results to the main thread directly.

Today LockableObject is an abstract base with a private lock object. Its helpers run an action under that lock in one of three ways: on the calling thread, on a pool thread, or on the calling thread when the lock is free right away and on a pool thread otherwise. When an action finishes on a pool thread, nothing in the base lets the subclass post its result to the UI thread. I make the class derive from MvvmCross's MvxMainThreadDispatchingObject, so every subclass gets InvokeOnMainThread without resolving a dispatcher by hand. I also update the summary to say results go back through InvokeOnMainThread.

The alternative is to inject a dispatcher into each manager, which means more wiring for the same effect. LockableObject already inherits from nothing, so adding the base class conflicts with no existing one. Subclasses that already marshal to the UI by their own means probably need a look so they can switch over.

A test should check that code dispatched from a pool-thread action runs on the main dispatcher. That needs a test dispatcher registered in IoC, because the base class probably resolves its dispatcher there.